In the tablet login view, two local names no longer describe what they hold. The translucent form container is called `whiteFrame`, and the footer label is called `vantagePoint`. Rename them for their role so the layout code reads plainly. Behaviour must stay the same, in line with the other view cleanups.

In the `LoginViewTablet` constructor, a `Frame` is built with `CornerRadius = 12` and `Opacity = 0.75`. It is named `whiteFrame`, which describes a colour, not a purpose. Its content is `spacingStack`. A label anchored at the bottom with `VerticalOptions = LayoutOptions.End` and a bottom margin of 24 is named `vantagePoint`, and it is unclear what that name is meant to say. Both go into `pageLayout`, the stack whose width rules in `OnSizeAllocated` apply to the two together. I'll call them `formFrame` and `footerLabel`, which matches the existing comment calling the label "the footer label".

Both are locals, so the rename stays inside the constructor. It covers each declaration, the `Content` assignment and the `Children` initializer of `pageLayout`. I'll keep the child order of frame first, then label. Nothing outside should reference these names. Still, `OnSizeAllocated` needs a look to confirm it works through `pageLayout` and not some field with a similar name. There is no behaviour to test beyond the view building and laying out as before.